When the guild file cannot be written, either on a world save or on unload, nothing is reported, and the guild changes can be lost without a word. A failed save should leave a warning in the log that names the guild file and the reason, the same way a failed load already does.

At present the world-save path calls OnWorldSave and then Current.Save(). Unload calls Current?.Save() before it drops Current. Both calls ignore what Save returns, so a write that fails goes unnoticed. GuildStore seems to return a bool and to expose LastSaveError and FilePath. I mean to route both call sites through one private static helper. It logs a warning through Plugin.Log when Save returns false and LastSaveError is non-null. Checking the error and not only the bool matters because a book that was never loaded probably returns false with no error, and that case should stay quiet. A single helper keeps the message the same in both places and means I don't have to add logging inside GuildStore. SaveIfDue goes its own way through Current.SaveIfDue, so I'll still need to check whether it logs anything.

The test should force a write failure. A directory sitting at the file path plus ".tmp" can do that. It then checks that the reply to the ":save" command contains the warning text and the guild file path.